A scenario with an aquatic population does not pass the check before simulation, even when the population is set up properly on its stream network: it has a network series, a network initialization property, and a network range-expansion event. Such a scenario should validate cleanly, so users can run aquatic models without having to remove or work around events they never asked for.

Today CreatePopulationRequiredEvents checks that the population is known, then for every population inserts a permanent initialization Move event at timestep 1, ahead of the first non-permanent event. Move only makes sense for terrestrial populations. An aquatic population starts on its network's reaches instead, so the Move event it gets probably fails validation and makes ValidForSimulation reject an otherwise valid aquatic scenario. The fix is to return early in CreatePopulationRequiredEvents when PopType is aquatic, and to update the summary so it says the Move insertion applies to terrestrial populations. I'm not trying to teach validation to accept a Move on an aquatic population, because that event has no meaning there. Terrestrial populations keep the current path. Any other code that expects an "Initialization" event to exist for every population still needs a look.

The test builds a workspace on a 10×12 grid. It writes a one-reach SNX with a "len" property, converts it to an SNW as step 1 of series "net", and reloads the workspace. Then it adds an aquatic "Fish" population tied to that network with "len" as the initialization property, adds a NetworkRangeExpansion grouped on "len", and asserts that ValidForSimulation succeeds, reporting the result text if it fails.